The rebuilt click arguments that the converting wrapper passes on to the wrapped context-menu action sit in a variable named `contextMenuClickArgs2`. The name says nothing about what the object holds and reads like a leftover copy. It should get a descriptive name, and behaviour must stay exactly the same.

Inside this method, once the conversion produces `bitmapWrapper`, the code builds a fresh `ContextMenuClickArgs` with the new bitmap and `requestedDpi`, plus the copied page, selection and document fields. It then calls `action` with that object. The local is called `contextMenuClickArgs2`, and the numeric suffix hides the one thing that matters: these are the arguments after conversion, not the incoming ones. I'm renaming it to `convertedClickArgs`, which matches the comment above it about rebuilt arguments carrying the new bitmap. I'm keeping a local variable rather than inlining the initializer into the `action` call, so the explanatory comments stay next to the construction and the call.

The variable is local to this method and used in two places, its declaration and the `action` invocation, so nothing outside the method needs to change. The order stays the same: the action still runs only after `Convert` returns, and an engine exception still skips it. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.